The left/right link dialog, the one behind btn_LR_Link_Click, gets stuck after a device error. When one frame of the copy batch is answered with an error acknowledgement, the dialog stops sending. After that, OK does nothing, because the transfer still counts as running. The user can only close the dialog, and even then it keeps reacting to later acknowledgements.

When no left channel has an active partner, pressing OK has nothing to send and should close cleanly, but it does not. An error should end the batch so that OK can start it again, and OK with nothing to copy should just refresh and close.

Today btn_OK_Click fills the frame queue and closes at once only when the unit is offline. Otherwise it sends the first frame and sets _isRead. ReadForAck sends each following frame as the previous one is acknowledged. On an error it simply returns, so _isRead stays true and the progress bar stays visible. The next OK click is blocked as if a transfer were still running, and the dialog has no way to recover. The empty case is also wrong. With the right channels off the queue is empty, yet the online path still tries to send a first frame, probably by dequeuing from an empty queue and throwing.

The fix I want is small. On a non-zero err, ReadForAck clears _isRead and hides pBar before it returns. That ends the batch the same way the last acknowledgement does, and OK can then rebuild the queue and send everything again. In btn_OK_Click I treat an empty queue like offline: refresh the main form, set DialogResult to OK and close. I could have retried the failed frame automatically, but a user-driven rerun of the whole batch is simpler. It also keeps the settings coherent, because the queue is rebuilt from the current state. I also update the header comment and the _isRead summary so they describe the error path.

The lingering handler needs its own fix. The caller shows the dialog with ShowDialog and never disposes it, so ReadForAck stays subscribed to DevOpt.DataReceive.RecAckEvents. A closed dialog then goes on reacting to later acknowledgements. I unsubscribe in Dispose and call frm.Dispose() after ShowDialog. The caller will then read frm.DialogResult after Dispose, and that property should still hold the value once the form is disposed, which is worth checking.

The test should pin down several things. The first clean run copies each pair as before. On the failing run, the acks are 0 then 1, and the error arrives when 4 * 33 - 2 frames remain. Pressing OK after the error sends the whole batch again: 4 * 33 acks of 0, ending with DialogResult.OK. The test no longer needs to dispose the dialog by hand. A final case switches off Out1, Out3, Out5 and Out7 and then presses OK. It must throw nothing, close with OK and leave AppCommon.AmLink empty.